The estimator has two problems. With an iteration limit above 255, a start that sits on the parameter bound can leave the call running forever: no trial step stays inside, the inner retry loop never gives up, and the iteration counter never reaches the limit. Also, the residual sum that `TransferStatistics` receives appears to be a stale value, not the residual of the final fit. Calls should always end, the bound must still hold, and the reported residual sum must match the fitted data.

In the estimator, `brojac1` is a byte. I think it counts iterations against `mi`, so a limit of 300 can never be reached once the counter wraps at 255. In `LSEstimation3` the inner retry loop runs until a step is both inside and accepted, with no other exit. The sibling variant already stops once `vm` reaches 9E+06. I'll add that same cap here rather than invent a new retry count. After the loop, `Bio` is copied into `Bit` and `SSE0` takes `SSE` whether or not a step was accepted. If the damping gives up, that copy would carry an out-of-bounds trial forward. So the copy must happen only on acceptance, in both variants. Widening `brojac1` to uint in every variant lets the counter reach any `mi`. Separately, `RESR[4]` is set from `SSEo` where it should come from the `SSE` of the last fit.

For tests, the stub `Saturation` model keeps the `rs` array it gets in `TransferStatistics`, so I can compare `Rss[4]` with the squared residuals I compute from `FittedData` column 1 against `Y` over the 211 samples. I use a relative tolerance, since the estimator uses floats. For the bound case, each variant starts at `P[1,0] = 1.0` with `mi: 300`. The call runs in a task that must finish within 30 seconds, so a hang fails the test instead of blocking the run. The parameter must stay at or below 1.0 afterwards.